In mode 2, where the application keeps an object both in the ASP.NET Cache and in a file, values are keyed only by the caller's key. The Cache is shared by the whole application, so one user can get data another user stored under the same key. The file storage is already separate for each session. Cached data should be kept apart per user session in this mode too.

In mode 2 the set path writes `HttpContext.Current.Cache[cacheKey]` and also serializes the object to a file. The get path checks the same Cache entry and falls back to `DeserializedObjectFromFile`. The file path is built from a cache folder plus the key, and that folder is already per session, so only the in-memory layer is shared. Because `Cache` belongs to the whole application, the latest session to fill a key serves everyone after it. The file fallback never runs while the entry is still alive. Related per-user state, such as the dates singleton, is being moved into Session for the same reason.

The smallest fix is to prefix the Cache key with `Session.SessionID` in a small helper and use it at every Cache access in mode 2. The file name stays keyed by the plain key, because the folder already isolates it. Mode 1 already stores values in Session, so I could reroute mode 2 through Session. That would change what mode 2 means, though, so I keep the Cache and scope only the key. Entries from ended sessions stay in the Cache until it evicts them. The helper needs an active Session, and mode 2 probably already assumes one, but that still needs a look. A test should show that two sessions setting the same key each read back their own value, and that a cleared Cache entry is refilled from that session's file.